When a UI test leaves a modal dialog open with no answer, it blocks until the 60-second overall wait in the test runner expires. It then reports only a generic "did not end" timeout, and the leftover dialog can disrupt the tests that run after it. Such a test should fail sooner, with a message naming the dialogs it left unanswered, and those dialogs should be closed so the rest of the suite keeps running.

The runner queues each test as work on the UI thread. That work deletes the Software\Elrara\SafePass registry key, runs the test body, and rethrows any stored failure. Outside, the caller waits up to 60000 ms on done and then throws a TimeoutException saying "The test did not end." If the body opens a modal dialog that nothing answers, ShowDialog sits in its own message loop and the body never returns. The only signal is that vague outer timeout, and the dialog is still open when the next test starts.

My plan is to start a watchdog inside the work, just before body() runs. It is a System.Windows.Forms.Timer, so its Tick fires on the UI thread, which the modal message loop keeps pumping. At 30000 ms, well before the outer 60000 ms, it stops itself. It collects Application.OpenForms where Modal is true, puts the dialog titles into failure as a TimeoutException, and closes those forms. Closing them lets ShowDialog return, so the body finishes and the existing "If failure IsNot Nothing Then Throw failure" check reports the message. The timer goes into the existing timers collection, so CleanUp probably disposes it; that still needs a check. One edge case remains open: a test that is merely slow and has no modal dialog at 30000 ms still gets failure set, with an empty dialog list. A test should pin down that an unanswered dialog produces a failure whose message names it, and that the next test still runs.